The upload document view model still imports several namespaces it probably no longer uses: networking events, helper events, the file-system helpers, helper interfaces and utils. This clutters the file and suggests dependencies that aren't real. The view model should import only what it actually needs.

The class still has using directives for ZallaLor.Client.Networking.Events, ZallaLor.Client.UserControls.Helpers.Events, Helpers.FileSystem, Helpers.Interfaces and ZallaLor.Client.UserControls.Utils. As far as I can tell, nothing in UploadDocumentViewModel references types from those namespaces any more, probably because related work elsewhere in the project moved that usage out. I still need to confirm that by building. I'm removing only these five and leaving the rest alone. The plain ZallaLor.Client.UserControls.Helpers import and the FileSystemInfo alias to Helpers.FileSystemInfo both stay, so the alias keeps pointing at the same type.

The main edge case is a type or extension method resolved silently through one of these namespaces. Extension methods are easy to miss because nothing names them at the call site. Dropping the import would then break compilation, or, if a similarly named type exists in another imported namespace, the call could bind to something else. A clean build with no new ambiguity or missing-member errors is the real check. Behaviour should not change. A quick run of the document upload flow should confirm that nothing bound differently.